The legal notice screen builds its text in a local named TestTOSinner and shows it through a TextView variable named myTerms. Those names come from the terms-of-service screen and don't describe what this screen holds, which is the legal notice and the gpol material. This misleads anyone reading or changing the legal text. The screen should keep showing exactly the same content and font, with local names that say what they hold.

In OnCreate, the screen reads mygpol before base.OnCreate and sets the InformationHolder layout. It finds the informationHolder TextView and stores it in myTerms, applies the MuseoSansForTorritix-300.otf typeface, and builds an HTML string in TestTOSinner. That string is legalbold1 in bold, the legal strings, AppName and Version, the gpol lines and the gpolLegal lines, joined with "<br>". It is then passed to Html.FromHtml. The names look copied from the terms screen. The terms screen has the same TestTOSinner local, which I'm renaming to termsHtml alongside this. Nothing is broken at runtime. The problem is that the names suggest the wrong content.

I'll rename TestTOSinner to legalHtml and myTerms to myLegalNotice. That uses the "Html" suffix, which makes clear the string is markup for FromHtml, and it matches the naming on the terms screen. I'm keeping the change to renaming only. Moving the concatenation into a helper or a single resource would change structure and risk reordering strings. The comment explains that the gpol lines and legal13 to legal15 appear twice on purpose, so reordering or deduplicating them would be wrong. Both variables are local to OnCreate, so the rename has no effect outside the method, as long as every use inside it is covered. A check should confirm the screen still shows the same formatted text, with the same bold headings, breaks, font and duplicated sections.